When two position queries are answered at the same time and their pages arrive interleaved, TradeCallback mixes all the pages into a single result. Each query's positions should be gathered and published on their own, so a subscriber gets only the positions that belong to its request. Pin this down with a test.

Today OnQueryPosition appends every page to one shared positions list. On IsLast it publishes a copy through HttpChannel.PubMsg and clears the list. The doc comment already admits this: if query A's first page and query B's first page arrive before either last page, A's publication carries both sets and B's carries nothing. I will replace the single list with a Dictionary<long, List<TRXPosition>> keyed by RequestID, the same way orderMap already keys order reports. Each page creates its request's buffer on first sight and appends to it when Positions is non-null. On IsLast the buffer is published as a copy and its key is removed, which keeps the map from growing. A last page with no prior pages still publishes an empty list.

For the test, I feed pages for 9001 and 9002 interleaved, each with one position, then their last pages. I assert that the reply containing P9001 has exactly that one position, and the same for P9002, so any mixing fails the Single() check.